In the validation list screen, when a reload returns no items, the empty view appears but the old items remain behind it. A later filter change can bring back approved items from an earlier load. Also, on non-iOS-like platforms a delayed action runs off the main thread and touches the UI. Empty loads should clear everything, and delayed actions should run on the main thread.

Right now, when a load comes back empty, the else branch only sets ShowEmptyView. allElements and Elements keep whatever the previous load put in them. The comment on allElements even says it stays null until a load returns at least one element. So after an empty reload, filterElement works on stale data and can show items from before. I'll reset both allElements and Elements to new empty collections in that branch and set ShowEmptyView as before. The allElements doc comment then changes: it is null only until the first load returns, so filterElement still must not run before that. A test should load some items, then load an empty result, change the filter, and check that Elements stays empty.

The delayed-action helper currently calls action.Invoke inside a Task.Delay(250).ContinueWith. That runs on a thread-pool continuation and relies on property-change and filterElement dispatch to reach the UI. I'll wrap the call in InvokeOnMainThread(action) so the whole action runs on the main thread. That is simpler than making each caller dispatch its own UI work. The 250 ms delay stays the same.